When the FPGA and CPU firmware images are loaded from streams, each is read with a single Read call. A stream can return fewer bytes than asked for even when more remain, so an image can be silently cut short. Both images should be read in full up to the stream length, and come up short only if the stream really ends early.

Today the FPGA loader sizes a buffer rounded up to a multiple of 4 from the stream's Length. It then sets fpgaImageSize to whatever one streamFpgaImage.Read(imageFpga, 0, length) call returns. The existing comment even admits the size can be less than the stream length. The CPU path does the same into imageCpu and cpuImageSize. Stream.Read is only required to return at least one byte, not all requested bytes, so network, compressed or buffered streams can leave a truncated image with a wrong size and no error.

I'll replace each single call with a loop. It keeps reading at the current offset for the remaining count until the size reaches length or Read returns 0. This keeps the current contract: no exception on a short stream, and the size reports what was actually read. The padding bytes past length stay zero, and the comment needs updating. I'm not switching to ReadExactly or throwing, because callers probably rely on the returned size. A test should feed a stream that returns data in small chunks and check the full length and content. A second test should cover a stream that ends before its declared Length and check that the reported size equals the bytes it actually supplied.